The FTP process queue fails to move rows from the FtpProcesses table into the typed row object and back. The table stores the process type and status as small numeric (byte) values. The row object, however, exposes ProcessType and Status as enum-typed properties, so the row's stored values and the object's property types do not match. I want the row object to carry the same byte values the table holds. Queuing, cancelling, validating, dispatching and completing FTP transfers should keep behaving exactly as the enums describe today, and the saved values should round-trip cleanly.

Right now every place in this file that touches a queued FTP row works with enums directly. Queuing a transfer puts the ProcessType argument straight onto drFtpProcesses.ProcessType. Cancelling sets Status to CProjectDesigner_Enums_FtpProcessStatus.Cancelled before UpdateTable. The processing loop sets FileNotExists or FileNotMatch, then checks that the status is neither New nor Processing before saving. It then marks the row Processing, calls DoFtpProcess, and sets Completed on success. DoFtpProcess switches on drFtpProcesses.ProcessType to choose between download and upload.

The row object is built with ToObject<CProjectDesigner_Tables_FtpProcesses_Data> from a DataRowView and written back through EndEdit. That makes it a thin mirror of the table columns, and those columns hold bytes. I am changing the Status and ProcessType properties on that data class to byte-typed properties so they match the storage. ProcessType is probably nullable, since a null column is possible. Once the data class changes, every enum assignment and comparison in this file stops compiling, so this file has to follow.

I could keep the enum properties and convert inside ToObject or EndEdit. That would hide a special case in a generic mapping helper that other tables rely on. I prefer to keep the data class a plain reflection of the schema and make the conversion explicit where the queue logic runs. So each assignment becomes a (byte) cast of the enum value. The New and Processing comparisons cast the enum side to byte. The switch in DoFtpProcess casts the stored value back to CProjectDesigner_Enums_FtpProcessType?, which lets the existing Download and Upload case labels stay as they are.

There are some edge cases to keep in mind. If ProcessType comes back null, the nullable-enum switch matches none of the named cases, so it takes whatever default path the switch already has. That should be the same as an unknown value. In the validation branch, a row whose file exists and matches keeps its loaded status. With the byte comparison, that status is still equal to New or Processing, so the row is not saved early and moves on to the Processing step. If Status can be null, then null != (byte)New is true and such a row would be saved early. I need to confirm whether the column allows nulls. The enum members' underlying values must fit in a byte. I should check that both enums are declared with values in that range, ideally with byte as the underlying type.

Other code also needs a look. The DataView filter that selects rows to process probably compares Status numerically already. Any other readers of Status or ProcessType elsewhere in the project will need the same casts. Any UI that binds these columns and expects enum values needs checking too.

A test should queue both a download and an upload and confirm that the stored ProcessType bytes equal the enum values. It should run DoFtpProcess and check that each row takes the correct branch. It should cancel a batch and read back Cancelled's numeric value. It should pin that a missing file is stored as FileNotExists and a size or hash mismatch as FileNotMatch. It should also confirm that those failed rows are not picked up again, and that a successful transfer ends as Completed.